When the main window is resized, some panes don't line up with the panels that hold them. The session tree, the operation tree, the system tab and the expert result tab are sized from the full outer dimensions of their enclosing split-container panels. If a panel has a border or any non-client area, these controls come out slightly too large. They then spill past the visible area and may be clipped or leave their edges hidden. Each pane should fill exactly the usable area of its panel after a resize, so nothing is cut off or overlaps.

In the resize handler, the session tree's height is the height of DetailsSplitContainer.Panel1 minus the heights of DetailsFilterFlags and DetailsFilterNumber. The operation tree takes the full height of Panel2. SystemTab and ExpertResultTab take MainSplitContainer.Panel2.Width. Width and Height on a panel are its outer bounds, borders included. Child controls, however, are positioned inside the client rectangle. When a panel has a border, the outer size is larger than the space the child actually has, so these controls overshoot by the border thickness. That is probably why edges and scrollbars get clipped after a resize.

The fix is to read ClientSize.Height or ClientSize.Width from those panels instead. When a panel has no border, the two values are the same, so nothing changes there. When it does have one, the child fits exactly. I'm keeping the current arithmetic: the filter controls are still subtracted, the order of the statements stays the same, and SystemTabPage is still sized after SystemTab, because it reads SystemTab's width. The other lines here size from stored baseline sizes plus the change in form size, from MainSplitContainer.Height, or from sibling controls such as SystemTab and SystemTabPage. Those either aren't measured against a panel, or measure the container itself, so I'm leaving them alone. An alternative would be to switch these controls to Dock or Anchor. But the form deliberately lays everything out by hand, including the one-pixel overlaps between stacked controls, and changing the layout model would disturb all of that.

The same outer-versus-client mistake probably shows up wherever these panels are measured. It appears in the splitter-moved handler, which sets widths from MainSplitContainer.Panel1.Width for the filter controls and all the left-pane trees. It also appears in the initial layout code, which sizes the session tree, the operation tree, SystemTab and ExpertResultTab from the panels' outer dimensions. Those need the same change. Otherwise the first layout, or a splitter drag, would produce different sizes than a window resize.

A test should give the split-container panels a non-zero border and then resize the form and move the splitter. It should then check three things. The session tree's height plus both filter heights should equal Panel1's client height. The operation tree should equal Panel2's client height. SystemTab and ExpertResultTab should match Panel2's client width. With the border set to none, the sizes should be the same as before.